The player faction is referred to by several different names across the codebase: ORANGE, ALLAY, KINGDOM, CROWNSGUARD and PLAYER, sometimes through Factions and sometimes through Faction or Faction.G. Faction checks in the building code, worker queues, saving, death handling, unit selection and wall pathing need to agree on one player faction. Otherwise player buildings skip the build and repair queues, or get handled the wrong way, depending on which name a given check uses.

Right now BaseBuilding decides player-only behaviour by comparing m_faction with Factions.ORANGE. That happens in four places: marking nodes under the building at placement, adding an unbuilt building to the worker build queue when instant build is off, adding a damaged, still-alive building to the repair queue in TakeDamage, and queueing construction for the next level. Other classes test the same idea against ALLAY, KINGDOM, CROWNSGUARD or Faction.PLAYER. So whether a building "belongs to the player" depends on which name that particular check happens to use. I'm settling on Factions.PLAYER as the single name and pointing every check at it. I'm not adding a helper like an isPlayer property, because the checks in the other files compare directly against a faction value, and keeping that form makes the whole set consistent.

The conditions otherwise stay as they are. The build queue still requires !isBuild and !Game.instance.isInstaBuild. The repair queue still requires !dead. The comments about ORANGE now say player buildings. Other values such as Factions.ANY probably remain, and any leftover uses of the old names, in scenes or serialized data, still need a look. A test should place an unbuilt player building with instant build off and expect it in the build queue. It should also damage a live player building and expect it in the repair queue, and check that a non-player building does neither.